The pump configuration form has no test for a refused OK. When the host presses OK with an invalid device name such as "1Pump", the dialog should stay open. After the name is corrected and OK is pressed again, the corrected entry should be saved. A regression here would lose user input or hang the host.

The existing tests drive PumpConfigurationForm through ConfigVerb.Show with a list of host steps, then read the saved XML through Settings(plugin). None of them covers a sequence where OK is refused. The form should reject "1Pump" in _mainDeviceNameTextBox and keep the dialog open. Only after the name becomes "Pump1" and OK is given again should it close, with PumpModuleDeviceName taken from the corrected value. The risks I see are that the step runner stops after the refusal and leaves a modal dialog waiting, or that the first OK commits the bad value.

I plan a test that runs exactly that sequence. It asserts that Show returns true and that the stored name is "Pump1". A stalled dialog must not hang the test run, so I add a WinForms Timer watchdog with an Interval of 20000. On Tick it sets the form's DialogResult to Cancel. That makes Show return false and the test fail rather than block. I dispose the timer in a finally block.